Quitting from the pause screen breaks after the hero has fallen and its model is gone: the quit handler fails on the missing hero. A second quit click during the fade also runs the quit a second time. Quit should work once and cleanly in both cases.

Today OnQuitButtonClick publishes EventHitQuitButton and sets _isFading. It then takes the AudioListener from HeroController.HeroModel's gameObject, turns it off, turns the camera's listener on, and starts FadeIn. After a fall the hero model is destroyed, so HeroModel is null and the listener lookup throws before the fade starts. Nothing stops a second click either. The handler sets _isFading but never reads it, so the event is published again and a second fade begins. I want an early return when _isFading is already set. That reuses the flag the class already has, so I don't need a new one. The hero's listener should only be disabled when HeroModel is not null. The camera's listener should still be enabled either way.

The ordering comment about having one active listener still holds when the hero exists. Alongside this, CameraController gets changes in Start, StopRotation and the zoom tween kill. Tests should pause and quit after the fallen hero is gone, and check that we reach StateChapterSelect. They should also click quit twice during the fall's message fade, and check that only Screen.ChapterSelect is listed, MainText stays transparent, and Time.timeScale is back to 1.